The radius lookup for the covalent, tube and wireframe representations wraps rayonCovalent in an explicit (Double) cast that does nothing useful. This noise makes the radius code harder to read. It should read cleanly, in line with the cast cleanup elsewhere, with the computed radii unchanged.

In the radius switch, the COVALENT, TUBE and WIREFRAME cases each assign r from (Double)this.rayonCovalent. TUBE then halves r and WIREFRAME multiplies it by .1, so a covalent radius of 1.5 gives 0.75 and 0.15. The cast is probably redundant because rayonCovalent is probably already a double, or a type that widens to one implicitly. The same kind of cleanup is going into other files, such as Math.Sqrt results and MIN_COEF. So I am dropping the cast and leaving the arithmetic and the case structure exactly as they are.

The one thing I still need to check is the declared type of rayonCovalent. If it were a nullable double, dropping the cast would change a runtime failure on null into a compile error, or into a nullable assignment. In that case a plain removal would be wrong. A test should pin down that the covalent, tube and wireframe radii still equal the covalent radius times 1, .5 and .1.